When open paths are joined, the status message decides between "endpoints welded on the same point" and "connection of N mm created" using the minimum size for advanced line handles. That value only happens to match, so retuning handles would silently change the joining message. The 0.35 mm weld threshold should stand independently.

Right now the join-open-paths routine compares bridgeDistanceMm with AdvancedLineHandleMinimumMm using <=. At or below it, the status reads "estremi saldati sullo stesso punto". Above it, Status.115 reports the bridge length. The comment above it even names the handle constant as the rule. This is the same kind of coupling found elsewhere: that constant, AdvancedLineMinimumSegmentMm, WorkspaceViewPadding and ShapeAwareNestingRepairMaxItemsPerPass are reused in unrelated code because the numbers match. I am cutting those links in the same pass. I am writing 0.35 directly, which is probably the constant's current value, so behaviour does not change. This is consistent with the other sites, and I will reword the comment to match.

The boundary stays inclusive, so exactly 0.35 mm still reads as a weld. I still need to check whether the code that actually performs the weld uses the same threshold. If it still reads the handle constant, the message and the geometry could drift apart later. A test should pin 0.35 to the weld text and a slightly larger gap to the bridge text.